Matchmaking tiers are too coarse: with two power levels per tier, even the strongest shipped car-and-weapon setup lands in a low tier. Each power level should be its own tier, so the bots a top-geared player meets, their rigs and their patrol points match that player's real strength.

ExperienceModule groups power (car level plus weapon level) into tiers using LevelsPerTier, which is 2 today. That collapses neighbouring power levels into one tier, so bot rigs drawn from TierToLevelRange cover too wide a span. Setting LevelsPerTier to 1 gives one tier per power level. This is a tuning of the existing constant and needs no new mapping. It shifts the expected values in the shared-logic test: the range for the starting car becomes (1, 1) rather than (0, 1), and switching to the Destroyer now reaches tier 3 rather than 1.

The battle test for bot loadouts only ran with the default starting car, so it never exercised the top tier. I'm giving the test helper Battle an optional CarState. It adds the car to the cars state, makes it active and adds the matching weapon state. Then the test runs with Destroyer_2 and Laser_2. That is power 10, the top tier. The test should keep the six patrol points, keep every bot's level within the tier range, and end with NoErrors() so that a failure to build a top-tier bot shows up.